This test page has accumulated sloppy code that makes it hard to read and maintain. The share helper has a misspelled name, and the method that creates a live streaming channel is named as if it fetched some "love" URL. It also stores its form fields in a variable named after coupons and hard-codes the channel-creation endpoint inline instead of taking it from the app's configuration. The fourth button builds a test live page twice before showing it. Callbacks are wrapped in needless explicit delegate constructions. The behaviour should stay the same, with the code easier to follow.

Right now the page wires btn2 to ShaWeChatShare, which builds an ActionSheetViewPage with a callback wrapped in an explicit new Action<ActionSheetViewRetunType, ActionSheetViewPage>. Login passes WeChatLogin a callback wrapped in new Action<string>. The btn4 handler creates a TestLivePage, sets it to null, creates another, and pushes that one modally. The first instance is simply thrown away. GetLoveUrl fills a dictionary called couponDic with a channel name and type "0" and posts it to an inline endpoint string to get a LiveChannelResultModel. None of these names match what the code does, and the hard-coded endpoint is the only such value here that does not come from Config.

I rename the share method to ShowWeChatShare and update the btn2 call site. It is a private member of this page, so that should be the only caller here. The other page with a same-named share method gets the same spelling fix, so both read alike. GetLoveUrl becomes CreateLiveChannel and couponDic becomes channelDic. Whether anything else calls GetLoveUrl still needs a look before the rename. The endpoint moves to a CreateLiveChannel entry under Config.LiveConfig, beside the existing Config.WeChatConfig values. That entry has to hold the same address the inline string uses now, or the request will go somewhere else.

For the callbacks I pass plain lambdas and let the compiler infer the delegate type. This only works if neither the ActionSheetViewPage constructor nor WeChatLogin has an overload that makes a bare lambda ambiguous. I check both signatures before relying on it. If an overload clashes, I keep the explicit type on that one call. In btn4 I keep the first TestLivePage and drop the null assignment and the second construction. Nothing reads the discarded instance. Constructing TestLivePage probably has no side effects that matter, but I glance at its constructor to be sure.

No behaviour should change. A check should confirm the project still compiles with the lambdas, and that btn2 still opens the share sheet. btn4 should still present one TestLivePage modally. The channel-creation request should still post the same name and type fields to the same endpoint as before, now read from configuration.